In the ChangeOfColor tests, the "flick up until something is hit, retrying if a throw glances off" logic is written out twice: once in HitFromBelow and once in the helper that places Alex under a target. The two copies have already drifted apart, since one waits 60 steps per attempt and the other waits 100. I want one shared behaviour so that retries and waits stay consistent and flaky near-misses are handled the same way everywhere.

HitFromBelow walks Alex to x and then flicks straight up up to three times. It stops once level.ProgressionCounter reaches progress, and after each flick it steps until that happens or 60 steps pass. The other helper moves Alex's body to the target's X, 60 units above his current Y. It steps 60 frames and then runs nearly the same loop against a hit() predicate, with a 100-step wait and a final Assert.True(hit()). The only real differences are the condition and the wait. The shorter 60-step wait in HitFromBelow could probably end an attempt before a slower throw lands, so the later flicks would be spent on the same throw.

I'll pull the loop into a small static helper that takes a Func<bool> and does the three attempts, the 100-step wait and the assertion. HitFromBelow will pass a lambda over ProgressionCounter. It keeps its own Assert.Equal so the counter is still checked for an exact value and not merely reached. I'll standardise on the longer wait rather than the shorter one, because extra waiting only costs time while hit() stays false, and StepUntil returns as soon as it is true. A helper like Flick(r, level, colour, direction), with the direction as a parameter, would be more general, but every caller flicks straight up, so I'll leave that out. The tests that use HitFromBelow should still pass, and their results should show whether the longer wait changes how often a level progresses.